Our iOS Game Center wrapper has three problems. It reads the friends list even when no player is signed in. Leaderboard requests for a start/end rank window return the wrong number of entries. And when a query comes back with no scores, the caller is never notified, so the UI waits forever. Each case should give a sensible result.

GetFriendsInfo returns GameKitXT.localPlayer.friends without checking that the player is signed in. That probably gives garbage or fails before authentication. Guarding it with IsAuthenticated() and returning null otherwise matches what the non-iOS branch already returns, so callers handle one shape. The leaderboard request builds NSRange from (start, end), but NSRange takes a location and a length, not an end index. For an inclusive window the length should be end - start + 1.

In the LoadScores callback, onRetrieveSucceeded is only called on the branch that loads players for the returned scores. When that branch isn't taken, presumably because there are no scores, nothing fires. I'll add an else that calls onRetrieveSucceeded with an empty List<ScoreInfo> and the same friendScoreOnly flag, guarded by a null check on the callback. Tests should check that start=1,end=10 asks for 10 entries, that an empty leaderboard still triggers the success callback with an empty list, and that the friends list is null when the player is not authenticated.